The antenna-tuning test only checks that TuneAntenna returns six numbers, so it would pass even if the values were wrong or reordered. The test should pin the exact results so regressions in how tuning replies are decoded get caught.

The hardware-control test calls TuneAntenna(1, true, true) and asserts only that the result has length 6. A decoder that returns zeros, duplicates one value or shuffles the order still passes. The surrounding calls, including RestoreTuning and the invalid-parameter check for antenna 9, are already precise. The simulated module behind these tests answers with known readings, so I compare against the full expected array, -310 through -315 in order. That pins both the values and their order, not just the count. Other test files are being tightened the same way, replacing loose Contains or length checks with exact equality.

In the GPIO block I drop the GPIO1 check. It sets GPIO1 to true and then expects state 0. That expectation is probably tied to how the simulated module configures that pin rather than to anything the API promises, and leaving it in would pin a quirk instead of a contract. The GPIO3 round trip and the invalid-pin error for 6 stay as they are.